Saving a restaurant or point of interest goes wrong when the PC uses a decimal-comma locale such as German. Coordinates like "50.25" can fail to parse or be read as a different number, and then nothing is saved. Entry with a dot or a comma should work on any locale, and the tests should exercise this.

The restaurant and POI add and edit paths call Convert.ToDouble on the latitude and longitude text with no culture argument, so parsing follows the thread's culture. Under de-DE the dot is the thousands separator, so "50.25" can fail or be read as another value, and the insert or update never happens. The POI validation already swaps dots for commas when the dotted text fails to parse. I plan to change the data layer to replace commas with dots and parse with CultureInfo.InvariantCulture. That is simpler than passing the current culture through, and it accepts either separator. The POI validation also needs to parse again after the swap, so that a box that is still bad, such as "N", gets refused.

The tests need to run under a German locale without touching the machine's settings. I'll add a helper in the shared test file, Agency.InCulture(name, action). It saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo(name), runs the action, and restores the old culture in a finally block so a failing assertion can't leak the culture into later tests. The tests should then click save under de-DE and check that the stored latitude reads back as exactly 50.25, for both add and edit. They should also check that a letters-only box like "N" or "E" is rejected with the null-coordinate status message.